Several importers store a value in a local variable that is read exactly once, on the very next line, and used for nothing else. This adds noise for readers. Inline these single-use temporaries so the code reads more directly. Behaviour must not change.

In the Java importer there are two single-use locals. In one place, when a parameter is complex, `javaDT` holds `parameter.getDatatype()` and is then passed straight to `CreateBusinessObjectElement`. In the other, when a member is complex, `datatypename` holds `memberInfo.getJavaDataType()` and is returned through the same call. Neither variable is read anywhere else, so naming them adds nothing. The Bor importer has the same pattern with an empty `Group` element and a `MemberInfo` that are created and then appended at once. I am inlining all of them.

The getter is still called exactly once and at the same point, so argument evaluation order and any side effects stay the same. I am keeping `xmlDT = elem.InnerText` and the rest of the surrounding logic as they are. There is no new behaviour to test. The existing import tests for complex parameters and members should pass unchanged and produce identical XML. If similar temporaries exist elsewhere, they probably deserve the same treatment.